The check for whether a binding's input tokens can all be taken at once lives in two places: once in MDD2KColouredGroups and again as a private copy in this state descriptor. Both lock tokens on a set of places, fail if two arcs need the same single token, and then clear the locks. Two copies can drift apart quietly and give different enabledness answers. I want one implementation, used for this descriptor's own places, with results unchanged. Nearby redundant wrappers and duplicated node-building should be cleaned up in the same pass.

Today the descriptor's private TryToLockCurrentBinding walks the ColouredTransition's InputEdges and skips any edge that is not a ColouredEdge. For a source ColouredPlace that is in placeMap, it calls LockToken on each ArcExpressionValues token and stops at the first failure. It then clears the locks on every place it touched and returns the result. Its own summary says it is the same check as MDD2KColouredGroups.TryToLockCurrentBinding restricted to this set's places, so it is a plain copy.

I plan to delete the private method and call the group's version, passing this.Places as the place set. I also need to add the Groups using. This depends on that method being static and taking a place collection, so I still need to check its signature. If it is not written that way, it needs that form. The main thing to get right is that this.Places matches exactly what placeMap.ContainsKey tests. Otherwise tokens on places outside the set could get locked, or places inside it could be skipped. The locks must also be cleared on every return path, including an early failure.

In the same spirit, I am removing the AddEventGroup overloads in the event classes, which only forwarded to base. AddANewStateTo2KMDD now calls the base implementation, and it still runs after firing and before RestoreState. A test should cover three cases: a binding that takes the same single token through two arcs is rejected, tokens on places outside the set are ignored, and no locks remain after either outcome.